The layout test covers a column and a child added to a star grid after the first layout, but nothing checks the same case for a grid driven by a row rule. A child appended to the nested "inner" grid after layout should be measured and arranged on the next UpdateLayout. The test should pin this down so that a regression in row-rule grids does not go unnoticed.

This test first lays out a tree with a "stars" grid and a nested "inner" grid. It checks that "inner" sits at 33,15 with size 267x15. Then it lowers one star weight, adds an item for column 3, appends a TextBlock to "stars", calls root.UpdateLayout(new Size(300, 100)) again and asserts the new child's RenderSize is 20x15. That only covers a grid whose children line up with explicit items. "inner" is probably arranged by a row rule, not per-child items. A child appended to it may then take a different path: the rule has to produce a slot for a child it has never seen. If that path kept a stale child count from the first pass, the new child would get no size and the current test would not catch it.

I'll extend this same block rather than write a new test. I append a TextBlock with Text "y" to "inner" before the shared UpdateLayout call, so one pass covers both late additions. Then I assert that inner.Children[1].RenderSize is 7x15. That index assumes "inner" starts with exactly one child, which I still need to confirm against the markup. The 7 width and 15 height should match a single narrow character in the font the other assertions rely on. I'll also update the comment so it mentions the row-rule child.